In the Outlook add-in's environment selection code, a local variable holds a list position but is named as if it held an environment. It reads too much like the field it is compared against. Rename it so its purpose is clear, with no change in behaviour.

The method walks `environmentSettings` with a counter `i`. It records the position of any entry whose key or `EnvironmentId` matches `this._chosenEnvironment`. Because there is no break, the last match wins. If nothing matches, it falls back to 0. The local that holds this position is called `chosenEnvironment`. That name differs from the field `_chosenEnvironment` only by the underscore and `this.`, and the two hold different things: the field holds an environment identifier and the local holds an index. A reader can easily mix them up, especially on the comparison line.

I'm renaming the local to `chosenIndex`. That says what it holds and keeps it clearly apart from the field. I'm keeping the sentinel of -1, the fallback to 0 and the last-match-wins behaviour as they are. The rename stays inside the method and touches nothing outside it. Existing tests should pass unchanged. A test that matters here should pin down the fallback to 0 and the last-match-wins case.